When the eBay compatibility values tree is processed, the resulting list of vehicles includes incomplete entries, partial "name=value||" paths that are not real vehicles. Only complete root-to-leaf paths should come out, so that the stored compatibility data holds real vehicles only.

Right now the loop over valuesResponse.propertyValuesTree.childPropertyNameValue adds an empty string before each top-level child, and ProcessPropery then extends the last entry. When a branch finishes, probably the last entry is still an open path that stops short of a leaf. The next top-level branch then starts a fresh empty entry, so that partial path stays in the list as if it were a vehicle. The last branch leaves one more. Adding more empty entries cannot fix this, because the leftover comes from how each branch ends, not how it starts.

My plan is to add a single empty entry before the loop and have a top-level branch cut the open entry back to its own pair. After the loop I remove the final entry, which is the open path up to the last leaf's parent. I still need to check that ProcessPropery really does that cut-back for top-level nodes, or make it do so, since the new approach depends on it. When the array is non-null but empty, the empty entry is added and then removed, so the list ends up empty. A null array skips the whole block. A test should build a tree with two or more top-level branches and assert that the list holds exactly one full path per leaf and no partial entries.